Ordinary co-kriging gives wrong estimates. Even when every primary value is the same constant, the results drift away from that constant. Estimates should be unbiased, so constant primary data must come back unchanged in every cell. The secondary grid passed in must also remain unmodified.

In the co-kriging estimator, the result is built by weighting the primary values and the secondary values (`vectorData2[k].V * result2[vectorData1.Count + k]`). Then `result2[result2.Length - 2]` is added on top. That second-to-last entry of the solved system is a Lagrange multiplier from the unbiasedness constraints, not a weight. Adding it shifts every estimate by an amount that has nothing to do with the data. The right fix is to return only the weighted sum. Changing the constraints or rescaling the weights would not help, because the solved weights already carry unbiasedness.

The existing test, `OrdinaryCoKrigingFillsOnlyTheFirstGridsMissingCells`, only checks two cells of a sparse grid, the absence of NaN, and that the second grid is unchanged, so it never exposed the offset. I'll replace it. The new test feeds a constant primary grid, `Grid(Five)`. The secondary grid matches except at every third position (`n % 3`), where it holds 7. With correct constraints, that differing secondary data should not pull the estimate away from the primary constant. The test should assert that every output cell is 5 through `AllCells(..., 5, 6)`, where 6 is probably a precision. It should also keep asserting that the secondary grid is left as it was.